Each scene builder class (UpgradePurchaseScene, LoadScene, SettingsScene) carries its own private copy of a small helper. The helper makes a named GameObject and parents it under another object. The copies are the same in behaviour, and one differs only in a local variable name. Any change to how child objects are made has to be repeated in every copy, and the copies can drift apart without anyone noticing. I want one shared way for all scene builders to make named child objects. The objects each builder produces must stay exactly as they are now.

Right now UpgradePurchaseScene builds its graph by calling a private static Child(parent, name) for every button, max-button, label and notif under the upgrade group, covering damage, durability, handling and range. Child creates a new GameObject with the given name, calls transform.SetParent on the parent's transform, and returns it. LoadScene and SettingsScene each declare the same private helper. SettingsScene's version names its local go instead of child, but it does the same thing.

The need is plain duplication across the builders. I will move the helper into one public static class that all the scene builders can reach, called SceneObjects with a static Child method. I will then delete the private copies. Each call site changes from Child(...) to SceneObjects.Child(...). I could make the builders share a common base class instead, but static classes cannot be inherited, and these builders are static. A using static directive would keep call sites shorter, but qualifying each call makes it obvious at every use where the helper lives. That is why I keep the full SceneObjects.Child form.

The method body has to stay exactly the same, including SetParent with its default worldPositionStays argument, so no transforms change. Ordering matters in UpgradePurchaseScene too. The children are created while owner is inactive, and owner.SetActive(true) comes after them, so any component callbacks fire at the same moment as before. In SettingsScene, some children are parented under other children, for example MusicCheck under CheckboxMusic. The shared helper handles that the same way, because it only takes a parent GameObject. I also need to search for any other builder that still has its own Child and any remaining unqualified calls, because those would stop compiling once the private methods are gone.

A test should build each scene and check three things. First, every graph field is non-null and has the expected name. Second, each field's transform.parent is the intended object, such as the group, the menu, the owner, or a checkbox parent. Third, SceneObjects.Child itself should be tested directly: it returns a fresh object with the given name whose transform.parent is the supplied parent's transform.